When writing queued log records to the file fails partway through a flush, the records already taken off the queue in that pass are lost for good. Queued log lines should survive a failed write and be written with the next successful one, so the log keeps every record.

Right now the flush opens the log file with a StreamWriter in append mode. It dequeues each LogBuffer from _logBuffer while writing, then writes the current record. If anything throws, the catch re-enqueues only the current record. Any record already dequeued in that pass is dropped, and the comment there even says so. The cause is that removal from the queue happens before the write is known to have worked. I'll walk the queue with foreach and write each item without removing it. Only after the loop and the current record's write succeed do I call _logBuffer.Clear(). On failure the queue is left untouched and the catch appends the current record after it, so order is kept.

One trade-off: if the exception hits after some lines have reached the file, those lines get written again on the next successful flush. I accept duplicates over loss. The level filtering against _logLevel at flush time stays as it is. A test should make the writer fail with records already queued. It should then check that every queued record plus the failing one is still in the queue, in order. After a later successful call, it should check that the file holds them all and the queue is empty.